The template-rendering helper class is named with a misspelling, "NVolecityEncapsulation", where "NVelocity" is meant. Every page that renders its header and footer through it carries the typo. The class should use the correct spelling everywhere, so the name matches the NVelocity library it wraps and is easier to find and understand. Rendering behaviour must not change.

In this page, GetHeader and GetBottom each render a fragment by passing the template from PublicMethodClass.RHFSHead (mode 1 for header, 2 for footer) and a context from PublicVelocityContextClass.getHeader or getFooter to the static writerThisPage on the misspelled class. The header result is then checked for "container\">", falling back to CheckHeader when it is missing. The footer result has its closing tags stripped and $path replaced with GetUrl(). None of that logic is wrong. Only the class name is misspelled.

I am renaming the class itself rather than adding a correctly spelled alias. An alias would leave two names for one thing. That means every caller has to switch in the same change. Other member, help and shop pages use the identical pattern, and further files probably reference the name too, so I need a project-wide search to make sure no reference to the old name survives. The compiler is the real check here: a build that succeeds with no remaining references confirms the rename. The rendered header and footer should come out identical to before.